The connection handling in Controller writes its warnings and errors through its own named logger, "EldeTra.Core.Controller.Connections". Every other part of the controller logs through one logger. So messages like "Already connected", "Could not connect … on …", "No reader for …" and the save/load connection failures are split off under a different logger name. Logging rules and filters set up for the controller may miss them. Connection messages should come out under the same logger as the rest of the controller, with their text unchanged.

This part of the partial Controller class declares a private static ConnectionsLogger from LogManager.GetLogger with the name "EldeTra.Core.Controller.Connections". It is used in five places: the already-connected warning, the failed-connect error after CreateReader returns null, the default branch of the reader factory switch, and the catch blocks for saving and loading the connections file. Because that name differs from the main controller logger, these messages are routed and filtered separately, which is the inconsistency I want to remove.

The fix is to drop the extra field and write to Logger, the logger the rest of the class already uses. I probably could keep the field and point it at the same name instead. That would leave two fields for one logger, so deleting it is cleaner. I still need to confirm that Logger is declared in another part of the partial class, is static or otherwise reachable from these methods, and is an NLog Logger with Warn and Error. I also need to check that nothing else in the project refers to ConnectionsLogger. The message strings and log levels stay exactly as they are. Only the logger they go through changes.

One side effect: any logging configuration that names "EldeTra.Core.Controller.Connections" directly no longer matches anything. I should look for such rules and fold them into the controller's own. A useful test uses an in-memory log target. It triggers a duplicate connect or a failing load of ConnectionsFilePath, then checks that the message is recorded under the controller's logger name at the same level as before.